In WinlineLineModule, the line-grow animation stores the started curve coroutine in a local variable and yields on it a few lines later, after the lambda closes. I want it to yield directly on the started coroutine so the intent is obvious at a glance. Timing and behaviour must not change.

Right now the routine calls StartCoroutine on CoroutineUtility.CurveRoutine, passing a lambda that lerps rect.sizeDelta and switches the pivot at the halfway point. It keeps the returned Coroutine in a local called coroutine and then yields on it as the method's final statement. The local exists only to be yielded once, and the long lambda in between hides the fact that the enclosing routine waits on it. Yielding the StartCoroutine call inline says the same thing without the indirection.

Behaviour is identical. Nothing runs between starting the coroutine and yielding on it, so in both versions the curve starts immediately and the outer routine resumes only when it finishes. The changedPivot closure state stays the same. The only thing to check is that nothing else refers to the coroutine local, and its scope is this method.

A test should confirm that the outer routine still finishes only after motionDuration has elapsed, that the final width equals width, and that the pivot switches once.